The workflow node that removes a user from a group looks the user up by the wrong method. It passes the user id to GetUser, while the role node uses GetUserById. A user given by id should be found reliably, as in the role node, so the removal does not fail or hit the wrong user.

RemoveUserFromGroup reads a string UserId and a Guid GroupId from the context, then fetches the user with context.Runtime.Membership.GetUser(userId). The value is an id, but GetUser probably resolves by user name. An existing user given by id can therefore come back null and trip the null check, which throws before anything changes. The in-code comment even notes that this node differs from the role node, which uses GetUserById. I'll switch to GetUserById so both nodes resolve users the same way. I won't convert the string or add a fallback to name lookup, because mixing lookup modes would be ambiguous.

The user-before-group ordering and the throw-before-change behaviour stay as they are. The class summary and the inline comment both name GetUser, so they need updating to say GetUserById. I should check that GetUserById accepts a string here, as it does in the role node. A test should pass a real user id whose name differs from it and confirm the user leaves the group. It should also check that an unknown id still throws without changing anything.